The admin "add product" form saves whatever file is uploaded into the public images folder under its own name. An uploaded .txt or any other non-image file ends up served from Uploads/images. Only image files should be stored there: .gif, .jpg, .jpeg and .png, matched regardless of letter case. Other files should not be written or served at all. The product itself should still be created as before.

In the controller's ADD1 action, the upload branch runs whenever `file` is non-null and `ContentLength` is above zero. In that branch it sets `add.Image = file.FileName` and writes the file under its own name, which `Path.GetFileName` gives, so any extension lands in the images folder. I'll add an extension check to that same condition. It compares `Path.GetExtension(file.FileName).ToLower()` against an allowlist of .gif, .jpg, .jpeg and .png. I prefer an allowlist to a blocklist of bad extensions because it is far easier to reason about. Folding the check into the existing `if` means a rejected file is treated like no file: the product is probably still saved without an image, not turned away, though I should confirm that later code handles a null `Image`. Checking the extension does not look at the bytes. The test's three-byte "GIF" payload is accepted even though it isn't a real image, and that is acceptable for this scope.

In the test file I'll give `Add` an optional extension parameter defaulting to ".gif", so existing callers keep working. The upload test then re-adds the same name with ".txt". It asserts the POST still redirects with Found, and that requesting Uploads/images/<name>.txt returns NotFound. Reusing the name is worth watching, because `Add` parses the id from a regex on ViewAll. With two matching rows it likely returns the first, which is harmless here since the return value is ignored. The old explanatory comments can go.